The shaft axial position collar protection section no longer compiles. The validation rule classes and ValidationRuleSet now use different constructor parameter names, and this section still passes the old ones. It should build again against the current validation API. The activation checks must stay as they are: a physical quantity is required, a gap is required, and the quantity must be Position.

Right now the section builds a list of three rules. Two are IsNotNullValidationRule instances, one for the PhysicalQuantity of the DcDomainParameters and one for its Gap. The third is an EqualsValidationRule that compares the PhysicalQuantity against PhysicalQuantities.Position. All three run at ActivationError level. The list goes into a ValidationRuleSet keyed by this.GetType(), with the inherited rules set as the base. Every argument except the GetType key is passed by name: validationLevel, expression, compareTo and baseRuleset. Since the API renamed those parameters, the named calls no longer bind. The new names are level, valueGetter, valueGetterReference and parentValidationRuleSet.

I'll keep the named-argument style and only swap in the new names. Switching to positional arguments would also compile, but it would hide which lambda is the value and which is the reference in the equals rule. The rotor position collar section has the same block, and I'm updating it the same way so the two stay identical. The lambdas, the levels, the GetType keying and the base rule chaining all stay unchanged. A test should check that a section missing a physical quantity or a gap, or using a quantity other than Position, still produces an activation error. It should also check that the derived type's rule set still includes the parent rules.